The main menu lets a player choose steering, and that choice is remembered between runs, but there is no way to turn sound or shadows on and off. Players want menu options that toggle music and sound effects, and toggle shadows. The choices should apply at once, including to the music already playing in the menu. They should also still be in effect the next time the game starts.

Today MenuGlowne stores the steering choice, in PlayerPrefs "Opcje1", and the starting lives, in "Zycie", but no other option. The Silnik.sound and Info.shadows flags exist, but nothing in the menu sets them or restores them at startup. Silnik.Music also applies mute only when it switches to a new clip. So if the menu music is already playing, a later call for the same clip returns early and keeps the old mute state. I'll add Dzwiek and Cienie handlers that flip each flag and save it to "Opcje2" and "Opcje3", next to "Opcje1". Start will read both back, with sound defaulting on and shadows defaulting off. Dzwiek will call Music again, and I'll move the mute assignment above the early return so a toggle takes effect on the current track. The test room light also needs a real shadow setting to check against, and the harness state line should report music and shadows.

The test should toggle both options and then reset the in-memory flags to the opposite values, so only the saved prefs can explain the result. It should check that the campaign room light has soft shadows and that the music is muted. It should check that no sound-effect AudioSources are created during play. It should check that toggling sound again unmutes the "Menu" clip while it keeps playing. Finally, turning shadows back off should give LightShadows.None.